Boss floor generation reads its floor and land mapping text with its own private parser, while room presets are read by a separate one. Two parsers for the same comma-and-newline format can drift apart, so a mapping could be read one way for a room and another way for a boss floor. I want boss floor and boss land mappings read by the same code as room presets, giving the same rows in the same order.

IngameBossFloorGeneration turns floorMaster.mapping and each land's landMapping into int[][] through its own ParseMapping. That method returns no rows for null or empty text and strips '\r'. It splits on '\n' and ','. It trims each field and stops a row at the first empty field. It drops trailing empty rows, then reverses the rows so the last text line is row 0. The room preset code has its own toValues, which by its comment also reverses rows and lets int.Parse throw on non-numeric fields. Rather than keep the boss copy, I make that toValues internal static so it no longer needs an instance, call it as PresetBlock.toValues from both boss call sites, and delete ParseMapping. The room caller then calls it without `this`. Making the boss parser the shared one would also work, but the room parser is the one presets already depend on, so moving the boss code onto it leaves room output alone.

The risk is the edge cases ParseMapping handled on purpose. toValues starts with str.Split('\n'), so a null mapping probably throws now. I still need to check whether any boss master can have an empty mapping, and how toValues treats '\r', whitespace, trailing commas and a trailing newline. land.height comes from values.Length, so a stray empty row would change land sizes. A test should run representative boss mappings, with CRLF, a trailing newline and a trailing comma, through both parsers and expect identical rows and row order.